Looking up a multilevel BOM instruction by name fails when the bills spell it in a different case. For example, 256 writes "Windows In Current Frame Summary", "Parts for Mull" and "Cut length", while 268, 258 and others read "Windows in ...", "Parts For Mull" and "Cut Length". Those lookups currently come back empty. The same instruction should be found whatever the case.

The indexer on MultilevelBomInstructionList delegates to ItemByID. ItemByID walks the list, casts each item to MultilevelBomInstruction, and returns the first one whose Name equals the requested name under plain string equality. That comparison is ordinal and case-sensitive. So when one bill writes an instruction name with one capitalisation and another reads it with a different one, the lookup returns null, as though the instruction did not exist. I could normalise the names where the bills write or read them, but then every caller would have to stay in agreement. Comparing with string.Equals and StringComparison.OrdinalIgnoreCase in the one lookup fixes every reader at once and does not depend on the culture.

One edge case is two instructions whose names differ only by case. The loop returns the first match in list order, which should be acceptable because they mean the same thing. A null Name still compares false against a non-null key. I will extend the indexer's summary to record why the match ignores case. A test should store "Parts for Mull" and check that looking up "Parts For Mull" returns it, and that a name that really is missing still gives null.